In the logistics list, a reset (such as changing the search) can race with a request that is still out. If the older request finishes last, its stale page of receipts or dispatches is shown. After a reset, only results from the newest load should appear.

The load method clears `_items` on a reset and then awaits either `Purchase.GetReceiptsAsync` or `Sales.GetDispatchesAsync`, depending on `IsReceipt`. After the await it clears `_loading` and applies the page. Nothing checks whether a newer reset began while the call was in flight. So a slow earlier response can land after the new one and overwrite or mix into the list. There is a `_cts` field. Cancelling through it might seem the natural fix, but whether the service calls honour a token still needs a look. Even a cancelled call can complete before cancellation is observed.

A version counter is simpler and certain. I bump it only on reset, capture it before the request, and return early if it has changed by the time the response arrives. Page-append loads don't bump it, so paging still works. The stale call must not set `_loading` false, because the newer load owns that flag. A test should fire two resets and resolve the first response last, then assert that only the second result is shown.